Packed nine-slice sprites render wrong in two ways. Part of each of the nine cells is missing: one triangle of every quad does not show from the camera, so the slice looks broken. Also, when a sprite is drawn smaller than its atlas region on both axes, the fixed borders are scaled by the height ratio alone. If the width shrinks more than the height, the borders can still be wider than the drawn sprite and overlap. The whole sliced sprite should render, and the borders should always fit inside the drawn size on both axes.

In `SetScaledSize`, `unCutScale` starts at 1 and is lowered when the drawn size is smaller than the atlas region, which is `sprite.ImageSize` times `uvRect`. The width case probably sets it from the x ratio. The height branch then assigns `spriteSize.y / (sprite.ImageSize.y*uvRect.height)` outright, which throws away the width result. The existing comment admits this: the height ratio wins whenever both axes shrink. The intent is that the borders never exceed the drawn size, so the height branch should keep whichever ratio is smaller. I only change that assignment so it takes the minimum of the current value and the height ratio. I also reword the comment to match. Reordering the checks would only move the same problem to the width axis.

`GetTriangles` builds nine quads, each from two triangles, for 54 indices. In every quad, the first triangle lists its indices in the opposite order from the second. For example, the first quad uses 0,1,2 and then 1,2,3. The two triangles therefore wind in opposite directions, and back-face culling hides one of them. I keep each quad's second triangle as it is and swap the last two indices of the first triangle. That gives 0,2,1 and then 1,2,3, and the same pattern in all nine cells. This makes both triangles wind clockwise toward the camera. The vertex and UV order from `GetVertices` stays untouched, so nothing else needs to change. I also extend the summary comment to state the winding rule.

A test should build the mesh and check that every triangle's normal points the same way, toward the camera. It should also size a sprite smaller on both axes with the width ratio lower and check that the width ratio is the scale used. When neither axis shrinks, the scale should stay at 1.